The regulation wizard view model does not build its own page data when it is constructed. Its pages therefore have no wizard above them in the parent chain and cannot reach the wizard dialog. The wizard should come up with its page group in place, hung under the wizard, so the pages work.

Today the RegulationWizardViewModel constructor only calls InitRegulationTuningDialogViewModel, which sets up the controller axis and the label. Nothing fills PageData with a RegulationWizardPageDataModel that has a group. The pages locate the wizard dialog by walking up through their parents. So the page data must have the wizard as its Parent before any group exists, because the group takes that Parent when it is created. Order is the key point. I create the page data with Parent set to this, then build its groups, and only then assign PageData. That way nothing observing PageData sees a half-built model. The startup wizard needs the same thing, with drive and help data set first instead of a parent.

I call it from the constructor after InitRegulationTuningDialogViewModel, so dialog state already exists. The page data model also needs a CreatePageGroups method that calls InitParent on a RegulationWizardPageGroupViewModel and adds it. It probably also needs its own CreateWizardDeviceInfos override. Any other place that sets PageData for this wizard still needs a look, so the groups are not created twice. A test should build the view model and check that PageData has one group whose parent chain reaches the wizard.